The demo's shadow effect is hard to see: the soft shadow fades to nothing right at the node's edge, so next to a node on a white canvas you can barely tell whether shadows are on. The "Take a tour" dialog on the Dialogue chart sample shows the raw styled-text markup of each node instead of readable text. Both should look right: shadows clearly visible just outside a node and gone when the toolbar toggle is off, and tour text starting with plain words such as "Welcome". The tests should check what is actually drawn and shown, not only the flags.

Today `DrawShadow` fills the node's outline with a `PathGradientBrush`. The brush is full colour at the centre and fades to transparent at the outline, with `FocusScales` of 0.7. Most of that shadow is hidden under the node itself, and what sticks out past the edge is almost transparent. I want the shadow solid inside the outline and fading across a rim outside it. I'll do that by stroking the path several times with wide, round-joined, translucent pens, then filling it solidly. The tour dialog sets `_textLabel.Text` straight from `shape.Text`. Styled nodes therefore show their tags, so I'll strip anything in angle brackets when `EnableStyledText` is set and leave plain shapes as they are.

The existing toolbar test only checks `EnableShadowEffects` and the pushed state, so it would pass with an invisible shadow. I'll add a small `Red` helper. It renders the view with `DrawToBitmap` and reads the red channel a given number of millimetres right of a node's right edge, level with its middle, mapping the point with `Ui.Px`. The reading has to happen before any zoom or grid toggling, because the mapping probably assumes the default zoom and the grid would dirty the pixels. So the shadow toggle moves to the very start of the test.

The assertions take "Read the order" as the subject. Half a millimetre out, red stays below 200 with shadows on or off, which shows the measured spot really sits at the node and not on blank canvas. 1.5 mm out, red must be below 240 with shadows on and exactly 255 once `_toolBarShadows` is pressed. Since that node is what gets measured, the sample-loading test checks `CustomDraw.Full` on it too, instead of on "Start". The bitmap is disposed after each reading.

For the tour, I'll click `_takeATourBtn`, read `_textLabel` from the dialog, close it, and assert that the text starts with "Welcome\nStart". That pins down both the tag stripping and that the line break survives.